Direct (P2P) video calls are set up by parking a background worker in a blocking wait for up to the voice timeout on both the caller and the callee side. The callee's video object also exists before the caller's details arrive. Video setup should instead start from the caller's pin and candidates and hand the peer's candidates to the running session. A failure should still fall back to the relayed path.

Right now the caller's queued work item calls video.ConnectAndWait with c.Pin, the callee's candidates and RdProVoice.Timeout. The callee's work item calls c.Video.ConnectHostAndWait with the caller's pin and candidates. Both hold a ThreadPool thread until the connection comes up or times out. Both then log EndReason and call c.Fallback unless c.LocalEnd. I want the video session to own its connection. On the caller side I only pass the peer candidates to the existing session with AddPeerCandidates and treat its Boolean as success. On the callee side I create the session with RdProVideo.StartCallee(key, caller.Pin, caller.Candidates, opt), assign it to c.Video and set Tag = c so later callbacks can find the chat.

If StartCallee returns Nothing there is no object to read EndReason from. So the callee failure log gives only the key, and the fallback rule stays the same. c.Video is probably empty until the work item runs, so any code that reads it on the callee side before then still needs a look. Tests should check that a Nothing result calls Fallback only when LocalEnd is false, that Tag is set on success, and that a false return from AddPeerCandidates still logs and falls back.